Players and enemies can walk straight through walls and closed doors, because walking just moves them wherever the input or steering says. A player backing out of the starting room passes through its south door, and a dropped gun hangs in the air where it left the hand. Movement should respect the level's geometry: walls and closed doors stop bodies, opened doors let them through, dropped weapons fall to the floor and can be picked up again, and knockback should still push players and then fade. The player tests should cover this behaviour.

Today PlayerController adds the walk vector times Speed and deltaTime straight onto transform.position. Steering keeps its own Velocity and moves the transform the same way. ImpactReciever keeps an Impact vector that it adds to the position each frame and lerps toward zero. None of this passes through physics, so colliders have no effect on who walks where. That is why the player goes through the starting room's south door and the wall beside it. Dropped guns also need a floor to land on, and the test scene has none. Spawn only creates the GameManager object.

The fix is to let Rigidbodies carry all of this motion. The player eases its velocity toward the walk velocity with MoveTowards at a fixed Acceleration and keeps the vertical component, so gravity still acts. Steering writes body.velocity and keeps the y component the same way. ImpactReciever becomes a VelocityChange force, which the player's own acceleration then sheds. I considered keeping the transform moves and adding manual raycasts against walls, but that would duplicate what the physics engine already does and still leave guns floating. There are some side effects to handle. Explosion must skip AddExplosionForce for objects that have an ImpactReciever, or they get pushed twice. Pause and death should zero the velocity so a body doesn't keep sliding. DoorScript has to disable its collider on Open and enable it again on close. The player prefab probably needs a Rigidbody and collider with rotation frozen, and that still needs a look.

The tests change with this. Spawn now builds a floor: a BoxCollider at y -0.5, scaled 40 by 1 by 40, so its top sits at y 0, as the level scene has it. The keyboard-and-pad test can no longer expect exactly 5/60 after one step, because velocity now ramps up. I'll run six frames and only check direction: the keyboard player moves along +x with z still 0, and the pad player moves along +z with x still 2. The knockback test's expected resting x moves from 1.9–2 to 2.6–2.7. The push is now shed at the walk's acceleration instead of the old lerp fade. The existing check that the player then settles within 0.02 stays.

The new assertions pin the behaviour down. From z -16, holding back for a second stops the player at z -19, at the south door, which must not be the exit. Then strafing left for a second carries x past -3 while z stays at -19, so the wall beside the door holds too.

For the dropped gun, after a second it should rest at y 0.3 on the floor. Looking down 17 degrees and pressing E picks it up again as Primary. The test ends by checking that Host.Exceptions stays empty, which catches any missing Rigidbody lookup.